Tapping a cell in a UGUIListAdapter list does nothing today, even though the list has an item-click handler. Each copied cell should react to a tap on its view and report it as a tap on that cell. This lets screens such as the order list respond when the player picks an entry.

When an item is added, the list copies the template, calls Init and UpdateView on a new adapter, and stores the adapter in items. Nothing on the copied GameObject listens for pointer input, so OnClickItem is never reached from a tap. The fix is to attach a UGUIEventTriggerCom to each copy as it is created. Its onPointerClick calls OnClickItem with the cell's current index. I look that index up with items.IndexOf(item) at click time instead of capturing items.Count, so it stays correct if earlier items are removed. Lists with no template create no GameObject, so they get no trigger.

I should check that UGUIEventTriggerCom exposes onPointerClick as a parameterless delegate. I also want to know whether a recycled or removed cell can still fire, because then IndexOf would return -1, and OnClickItem probably needs to guard against that. A test should open a list, simulate a pointer click on a copied cell, and assert that the click handler receives that cell's index.